ItemScrollMenu has no test that checks its buttons through a real click. The menu's up and down arrows should move the list by setting the scroll rect's vertical velocity, in opposite directions. The close button should hide the whole menu. We want a test that pins this down, so that a later change to the menu cannot quietly break scrolling or closing.

ItemScrollMenu exposes ArrowUp, ArrowDown and OnCloseButton. It holds a ScrollRect in a field named ScrollingContent. These handlers are probably wired to buttons in the scene, but nothing drives them through the UI. I want to test them the way a player uses them. That means an EventSystem, a Canvas with a GraphicRaycaster, and three real Buttons placed side by side, each clicked through EngineHost.Click. Calling the handlers directly would be simpler, but it would miss the raycast and onClick wiring that players actually go through.

I set ScrollingContent through TreeScene.Set, because the field is probably not public. The buttons sit 200 pixels apart so each click hits only its own button. After each arrow tap I read the ScrollRect's velocity.y: up should give -1000 and down should give 1000. I read it right after the click, before any frames can damp the value. Close runs last, because it hides the menu and would block any later tap. Then the test checks that the menu GameObject's activeSelf is false. The test goes in TreeBuilderTests next to the other EngineHost.Build UI tests.